Tests that drive the app through the test device can only inspect state after the app has closed. Some tests need to check what is stored, such as the sheet in the database, while the app is still running after the typed actions. Those tests need a way to do that.

Today the device's Run method writes the whole action script to the process's standard input and closes it straight away. Only then does it read standard output to the end and wait for exit. So nothing a test wants to check can happen while the app is alive. I want an optional callback that runs after the actions are typed but before standard input is closed. Closing standard input is what ends the app.

The catch is that the callback may block for a while. If I keep the synchronous ReadToEnd after the close, the child could fill its stdout pipe and stall, and the callback would wait on a stuck app. So I start ReadToEndAsync before writing anything. I flush the input explicitly so the actions really reach the app before the callback runs. After closing, I take the read's Result. The timeout and exit-code asserts stay as they are. The callback defaults to null, so existing callers are unchanged. A test should pin that the callback runs while the app is still open.